The upload-bytes task, and the other tasks built on the same base operation, read through members whose names are unclear: a bucket field, a skip flag, and helpers for logging, adding a parameter, processing the response and reporting completion. That makes the request flow hard to follow and easy to get wrong when editing. These members should have names that say what they do, with no change in behaviour.

Today UploadBytesTask stores the name in fl_, passes a fixed parameter through c in the constructor, and builds its status from fl_. In Do, it skips the request when bww is set. Otherwise it calls z to log, signs the request with the SHA-256 hex of the data encoded once in the constructor, fixes the length before writing the body, and sends it through p. It closes the response without reading it and reports completion through aa. Only the names are the problem. A set bww skips the request while Do still returns true, so isCancelled fits it. I also use BucketName, AddEmptyParameter, LogStatus, ProcessResponse and SetStatusAndLogInfo. I rename rather than wrap the old members in new ones, so each concept keeps one name.

These members probably live on AsyncOperation, so its declarations have to change, and so does every task that uses them. That includes ProbeTask, PingTask, ObjectFetchTask, UploadObjectTask and UploadRequest2, which also picks up ObjectKey, RegionName and SetContentMd5Header. Any lookup by member name, through reflection or serialization, still needs a look. A test should show that behaviour is unchanged. With the flag set, the request should be skipped and Do should still return true. The status and completion messages should format the same name. The hash and the content length should still describe the same encoded bytes.